When the checker walks topology errors and fetches each error's origin feature by OID, a fetch that fails part-way can leave the previously processed error's feature in place. Later handling could then attach or report the wrong feature for the current error. Each error should be handled with either its own origin feature or none at all. This matters in each of the loops that fetch an origin feature per error, not only one of them.

In four loops the code builds a one-element minIDs array from topoErrFeat.OriginOID, calls pGeoDB.GetFeatures(OriginClass, ref minIDs, true) for a recycling cursor, and assigns resultCursor.NextFeature() to m_feature. m_feature is a field, not a local, so it keeps its value from one iteration to the next. If NextFeature returns normally, the assignment overwrites it. If no feature is found it becomes null, and the existing null checks already skip or handle that. The gap is when GetFeatures or NextFeature throws before the assignment completes. Then m_feature still holds the previous error's feature. Whatever runs next, probably an exception handler or code after the loop body, would see a non-null feature that belongs to another error. I still need to check how the surrounding try/catch blocks use m_feature.

The simplest fix is to set m_feature to null just before the GetFeatures call in each of the four spots. That way every failed fetch ends in the same "no feature" state the code already handles. I'm not changing the fetch itself, the cursor recycling, or the existing null checks. A test should make the fetch throw for the second of two errors and check that nothing downstream gets or reports the first error's feature. It should also confirm that a normal fetch still returns the right feature.